In the battle zone, the second row of the PVP list that opens at level 60, the hero's kills are not followed. The server needs to send the fighters' scores (BattleScoreAck) when the battle starts and again at every kill. That lets the score board, held open with its button during battle, show the hero's row with name and kill count, and lets the result screen show the kills made. Guild war battles should also carry the kill in the player's score. It matters because the players see these numbers.

Today the battle zone can be entered through the world map's PVP button, the second mission item, the confirm popup and skill selection. But nothing covers whether scores reach the client. The score board under BattleState/UIB_BattleState/Player1 and the Value_HeroKill label on the reward UI depend on the score the client holds. That score probably comes only from a BattleScoreAck that the server is not yet sending, or not sending at each kill. The server has to send it at battle start and after every kill. For guild war I also want fcBattleManager.GetFindScore for the hero's p_battle_uid to report _kill of 1 once the first kill lands, next to the existing guild kill labels.

For the test, I raise the hero with "@hlevel 60", wait for p_level to reach 60, and walk the menus. I don't hardcode the enemy count. I take it from p_character_list.Count minus one, assuming the hero is the only friendly entry; that assumption probably needs a check. The score board only shows while BattleStateInfo is pressed, so I send OnPress true before reading the board and OnPress false before waiting for the result. A tap would not hold it open.

Kills take time, so I poll the Kill label with a 30-second limit until it shows the enemy count. Then I assert the quoted count, and that the Name label contains "J13Zone". The result can take a while, so I wait up to 120 seconds for the OK button and then check Value_HeroKill against the same count. The finally block still calls ItemsJobTests.Stop so a failure doesn't leave the server running.